The code that picks the best top and bottom prices among a set of books is written out twice: once for game markets and once for futures props. The only differences are which market is ranked and whether a bottom price is wanted. Baseball inning text ("Top 3rd" / "Bot 3rd") is also built by the same expression in two places. Each copy has to be kept in step by hand, so a fix to one can easily miss the other. Each piece of logic should live in one place, and every current result should stay exactly as it is.

Today `getBestOddsList` and `getBestFuturesOdds` each run the same steps. They return an empty `VIOddsPair` when the comparison or the books are null. They filter the comparison to entries whose key some book matches via `BookMatches`. They take the first of `Ranked(offered, market, true, false)` as the top and, where wanted, the first of `Ranked(offered, market, false, false)` as the bottom. Each price is then paired with `books.First(b => BookMatches(b, key))`, or null when no key is found. The game version maps `type` to "total", "spread" or otherwise "moneyline", and always fills the bottom. The futures version maps to "total" or otherwise "futures", and only fills the bottom for totals, leaving it at `default` otherwise.

I thought about having `getBestFuturesOdds` simply call `getBestOddsList`, but that cannot work. The game method's type mapping never produces "futures", and it always ranks a bottom. So the shared piece has to take the comparison dictionary, the books, an already-resolved market string and a flag for whether to rank the bottom. Both public methods then become one-line calls. The game method passes its existing three-way mapping and `true`. The futures method passes "total"/"futures" and `type == "total"`. Passing `odds?.comparison` and `prop?.comparison` keeps the null handling of the whole object. A null object and a null comparison still both yield an empty pair. When the bottom is not ranked, the default pair has a null key, so `bottomBook` stays null as before.

The inning text is the same idea on a smaller scale. `getInningString` and the status-text method both write "Bot " or "Top " (chosen by a case-insensitive compare of `status.half` with "bottom") followed by `getRankEnding(status.inning.Value)`. I'll move that into one private method taking an `SAOStatus`, placed next to `getInningString`. That is probably part of the same partial class, which is worth confirming so the status-text method can reach it. Both callers already ensure `inning` is non-null before using `.Value`. `getInningString` picks the first play whose status has an inning, and the status-text method checks `status.inning != null`. The shared method can therefore keep reading `.Value` directly.

Nothing outside these methods should need to change. The public signatures of `getBestOddsList`, `getBestFuturesOdds` and `getInningString` stay as they are, so callers are unaffected. I'll still look over `Ranked` to be sure it treats a "futures" market the same no matter which method it is called from.

Tests should pin down that results are identical. For game odds, cover each of "total", "spread" and some other type such as "moneyline", and check that both top and bottom are filled with the matching books. For futures, "total" should fill both sides. Any other type should fill only the top, leaving `bottom` and `bottomBook` null. A null odds object, a null comparison and a null book list should each return an empty pair. Comparison keys that no book matches should be ignored. For innings, a status whose half is "Bottom" in mixed case should read "Bot " plus the rank ending. Any other half should read "Top ", both through `getInningString` and through the live status text.